The metric and imperial entries in the system-of-units choice need to get their display names from the localized resource strings. Inside the UI namespace, the name used to reach those strings probably resolves to a different type, so the project either fails to build or shows the wrong labels.

The code fills SystemsOfUnits with a fresh dictionary, then adds Metric and Imperial, labelling each through SystemOfUnitsWindow.MetricSystemName and SystemOfUnitsWindow.ImperialSystemName. This code sits in the InverterConfig.UI.SystemOfUnits namespace. A bare SystemOfUnitsWindow there probably binds first to a UI type of that name, most likely the window itself, rather than the resource class under InverterConfig.Resources. If so, the lookup either fails to compile or picks up members that are not the localized strings.

The smallest fix is to name the resource class in full, as InverterConfig.Resources.SystemOfUnitsWindow, at both call sites. Renaming the window or the resource class would touch far more than this file, and a using alias would hide which class is meant. The dictionary still gets assigned once before the adds, so the single property-change notification stays as it is. A test should check that the two entries carry exactly the resource values for the current culture.